The 16-bit word packing helpers (the sint_*, slong_* and four-word summing routines) and the half-transparency alpha setting borrow input-key constants such as KEY_DIR_2, KEY_DIR_18, KEY_DIR_SHARP and KEY_DIR_ANA_ALL as their shift widths, word size and alpha value. Anyone reading the save-data packing code sees key directions where they expect 16/32/48-bit offsets. Any future change to the key mapping would silently corrupt saved counters and bit flags. The code should state its real numbers directly, with every packed value and alpha level unchanged.

Right now every routine that splits a wide value across shorts, or rebuilds one from shorts, shifts by `(int)KEY_DIR_2`, `(int)KEY_DIR_18` and `(int)KEY_DIR_SHARP`. sint_bit_set and its reader divide and take the modulus of the bit index by KEY_DIR_2 to find the word and the bit inside it. The doc comment even says words "hold KEY_DIR_2 bits each". The "half" branch for alpha_flg == 1 sets alpha to KEY_DIR_ANA_ALL. These names belong to the input-direction tables and have nothing to do with word widths or opacity. They only work because their numeric values happen to line up: presumably 16, 32, 48 and 50.

That coincidence is the problem. The packing layout decides how counters and flag bits sit in sdat, so it is effectively a save format. If someone renumbers the key direction constants, every shift changes with them, and existing data would be read back scrambled with no compiler error. It also makes the arithmetic very hard to check by eye. It is not obvious that `<< KEY_DIR_18` is the third 16-bit lane.

I'll put the literal values in place: 16, 32 and 48 for the shifts, 16 for the bits-per-word division and modulus, and 50 for half alpha. I'll fix the doc comment on sint_bit_set to say 16 bits per word. I considered introducing a named word-width constant, and that would be nicer in isolation. But the same cleanup is going through other files (setFont sizes, sys_save indices, sound ids, the gradation alphas) as plain number substitution. Mixing approaches would make this pass harder to review. I also keep the existing `(int)` casts so each line changes only in the operand. That keeps the edit purely mechanical and easy to confirm as value-preserving.

The main risk is getting a substitution wrong, because each one has to match the value the old constant had. I need KEY_DIR_2 to map to 16, KEY_DIR_18 to 32, KEY_DIR_SHARP to 48 and KEY_DIR_ANA_ALL to 50. I should confirm those against the constant definitions before and after, not just trust the pattern. The four-word builders shift `long` operands, so 48 is a valid shift there. The int-based helpers such as sint_get2 and the two-short sint_add2 only ever shift by 16, which is also unchanged. I'm not altering any types or masks, so any existing sign or overflow behaviour in those helpers stays exactly as it was. This change is about naming, not about reworking the arithmetic.

Beyond this file, other KEY_DIR_* constants are used as plain numbers elsewhere in the project and should get the same treatment so the key constants are only referenced for input. Afterwards, a search for KEY_DIR_ names outside key handling should probably come up empty or nearly so, and that still needs a look.

A test should pin the packing down with round trips. Write values straddling each 16-bit boundary (0xffff, 0x10000, 0xffffffff, and values needing the third and fourth words) through sint_set2, slong_set, sint_add2 and slong_add, then read them back with the matching getters and expect identical results. For sint_bit_set and its reader, setting bit 17 should touch only the second word's lowest bit, and setting bit 16 should touch the first word's top bit. A bit past len words should be ignored. Finally, alpha_flg == 1 should still yield alpha 50.